The control's transparent-background painting calls the native MapWindowPoints to find where it sits in its parent. Mono does not have that call, so under Mono the parent cannot paint the area under the control. The same offset should be found without the native call, so the control works under Mono.

When the control has a parent, this painting path creates a POINT at (0, 0). It calls MapWindowPoints from base.Handle to Parent.Handle so that the point becomes this control's origin in the parent's client coordinates. MyRectangle is then moved by pt.x and pt.y, so the parent paints its own area that lies under the control. Mono does not have MapWindowPoints, so this path does not work there.

The managed equivalent is this.Parent.PointToClient(this.PointToScreen(Point.Empty)). It goes through screen coordinates and gives the same origin offset. I keep pt as a POINT built from that result, so the Offset call and any later use of pt stay as they are. The comment gets a note that the code is the managed form of the native call. Other places in the project may still use MapWindowPoints and need a look. The P/Invoke declaration could go only if nothing else uses it. A test should check that the clip rectangle ends up offset by the control's Location inside its parent, including when the parent has borders or is scrolled.